The code that maps a client's ProfileClassType ("C", "K", "I", "CL", "P") to a TFile object category returns bare numbers like 0, 14, 15, 2 and 3. Nobody can tell what those numbers mean without checking elsewhere, and they can quietly drift out of step with the defined categories. The mapping should read by category name, with no change in behaviour.

Today the method walks ProfileClassType through a chain of if/else branches and assigns literal integers. "C" and the unknown fallback get 0, "K" gets 14, "I" gets 15, "CL" gets 2 and "P" gets 3. The only hint at meaning is the short trailing comments. Those comments disagree with the names I'd expect: "K" says corp, but 14 is probably the Contact category. I'll use the enum members TFObjectTypes.Client, Contact, Individual, Claim and Policy, cast to int, because the method returns an int. I won't change the return type, so callers stay untouched. Before relying on the casts, I still need to confirm that each of those members has exactly the old numeric value.

The search-type handler in the other form has the same kind of literals (14, 15, 3), and there they map to DocumentOwnerType. That handler also compares against 3 for the policy case, so those comparisons should become named too. I'm keeping the two enums separate because each handler already works with its own type. I'm also keeping the default branch that falls back to Client. A test should check every ProfileClassType code plus an unknown code, and assert the same integers as before.